When Hope is locked in a confinement cell and someone unlocks that cell's door, she stays treated as confined. Unlocking any of the cell's doors should free her. Right now her confined state never responds to what happens to the doors.

At present, confinement sets isConfinedToCell and calls confinedCell.LockUp. This happens both in SkipEscort and when a captor delivers a captive. Nothing ties the actor to the cell's doors afterward, so a later door.TrySetLock(false) leaves IsConfined() true. Door already raises OnLockStateChanged, and there is presumably a ConfinementCellDoor_OnLockStateChange handler on Actor that should release the actor. What is missing is the subscription. I'll add a helper that walks confinedCell.CellDoors, skips null entries, and always unsubscribes before subscribing when asked to hook. That way, hooking twice can't stack handlers.

I call it with true right after isConfinedToCell is set on both confinement paths. I call it with false at the top of ClearEscortAndConfinementData and ClearConfinementData, while confinedCell is still non-null, so stale handlers don't fire on an old cell. A test should build a cell with one door, skip the escort, assert IsLockedInConfinement, unlock the door, and assert the door is unlocked and IsConfined() is false.